The code that loads the properties into grouped settings is hard to read. Its local names are misspelled or say nothing about what they hold: a type variable with a garbled name, a "span names" array that actually lists the system tabs, a list with a trailing "1", and an "inner hash" that is really a per-group map. A placeholder variable is also set to empty and then overwritten at once. I want these names to describe their contents so the next person can follow the grouping logic. The behaviour must stay exactly the same: the same keys, the same groups and the same values.

GetisoPropertyList and GetPropertyList both start the same way. They take the runtime type of the passed object, read its public static fields, and split them into two arrays: fields whose lowercased name ends in "env" and fields ending in "value". Later in GetPropertyList, a nested loop runs over nine system names, from "Avlopp 51" to "KNX 58", and ten numbers, "1" to "10". It builds an identifier from the last space-separated token plus the number, so "Avlopp 51" and "3" give "513". It then forms the ten group keys such as SysName513 and LayCol513. It keeps only the ENV fields whose value is one of those keys and fills a DataMap. That map links each ENV value to the value of its paired VALUE field, which is found by stripping "ENV" from the field name and appending "value". The map is stored in savedata under the system name plus the number.

The logic is fine, but the names hide it. "typafobject" is a garbled way of saying type. "spannames" holds tab names, not spans. "namevarlist1" says nothing about being the ENV fields of one group. "innerhash" is a DataMap, not a hash, and it holds one group's settings. The identifier is declared as string.Empty and then reassigned a few lines later, which makes a reader look for a branch that does not exist. I plan to rename these to type, tabnames, groupEnvFields and groupMap, and to declare identifier once, at the point where it gets its real value.

The duplicated opening of the two Get methods suggests pulling it into a shared helper. Merging those paths, or reworking how the ENV/VALUE pairing is found, would be a real behavioural change that needs its own review. I am keeping this to renames and removing the dead initial assignment. The other names stay as they are: savedata, data, namevarlist and valvarlist. This work is only about readability, and a reviewer should be able to confirm at a glance that nothing else moved.

Callers read prop.savedata and prop.data, and they iterate savedata entries as DataMap values. Because I am not touching any member names or the type stored in savedata, those callers need no change. I still want to check that nothing reflects over these locals or depends on them by name, though for locals that would be surprising. The neighbouring setup and settings code has similar unclear locals, such as flags named flg, unused StringBuilders and temporary registry variables. Those are worth tidying in the same pass so the naming stays consistent across the module.

The edge cases I care about are the ones the existing comments describe. All 90 groups are still created even when a group matches no ENV fields, in which case its map is empty. A key with no matching ENV field is still absent from its inner map rather than present with a null value. The savedata key format stays exactly name plus number, with the space kept, for example "Avlopp 51" followed by "3". The identifier keeps using Last() of the split and simple concatenation, so "Styr & Regler 8" still yields "81" through "810".

A test should load a known properties object, run the loader, and compare savedata against a snapshot taken before the renames. The checks are: the count is 90, each key string is identical, and for each group the inner map has the same keys and the same values, including the groups that are empty. One case for a multi-word name such as "Styr & Regler 8", and one for the two-digit number "10", would pin down the identifier rule.